The device settings control is hard to read and maintain. The parallel-port "unlocked" icon is referenced by the odd name RAR_UNLOCK, which does not match the PAR_LOCK naming of its "locked" counterpart. The two helpers that count locked and read-only items are also named in ways that hide the fact that they work on the current in-memory settings. I want consistent, self-describing names while the control keeps showing the same icons and selecting the same "lock all" or "unlock all" option as it does today.

In ApplyAction, after the rereads bring the iCur* values back in line with the registry, the code calls LockedDeviceCount and RDONLYDeviceCount. The first counts locked items among all nine current values, giving 0 to 9. The second counts read-only items among the four drive types, giving 0 to 4. If the locked count is 9, radBtn_LockAll is checked. If both counts are 0, radBtn_UnlockAll is checked. Both helpers read only the iCur* fields, such as iCurRDDSetting, so I am renaming them CurLockDeviceCount and CurReadOnlyDeviceCount. The local iRDONLYCount becomes iReadOnlyCount to match. This is a pure rename: the bodies, the 9-and-0 comparisons and the RecordSetting(0) call stay as they are.

The icon problem is in the parallel-port refresh. When iCurParPortSetting is 0 it uses eLockCommonResources.PAR_LOCK, but when it is 1 it uses RAR_UNLOCK, which looks like a typo. The clean fix is to use a properly named PAR_UNLOCK resource. That means the resource entry probably has to be renamed too, and that still needs a check. The other reference sits in the settings switch in another file, under case 1 for unlock, and it has to change at the same moment. Leaving the old name anywhere would stop the build once the resource is renamed. I also need to search the rest of the project for any remaining RAR_UNLOCK references.

Testing should confirm that nothing changes in behaviour. Setting the parallel port to unlock should still show the unlocked icon in both places. With all nine items locked, "lock all" should be selected. With no items locked or read-only, "unlock all" should be selected. A mix that includes read-only drives should select neither.